The CPS card wrapper can't be set up or asked about the card yet. Callers, and the new card test, need to create the wrapper and learn whether a CPS card is in the reader, getting 0 when it is. If the card library is missing, they should get a failure code instead of a crash.

Today the wrapper only holds a pointer to a native ApiSignature and frees it in FinalCleanup through Module1.delete. There is no constructor that allocates that object and no way to ask whether a card is present. So anything that uses the card, like getX509Auth and auth, has nothing valid to work on. I'll add a parameterless constructor that allocates with Module1.@new, the counterpart of the delete in FinalCleanup. It then zeroes the struct so numSession starts at 0, because initialisation only opens a session when numSession is 0. checkIfCPS then just forwards to initialisation, which opens the session on the first call and checks that the card has been inserted.

initialisation already returns -1 or -2 when the session or card calls fail. The only extra case is portesdll.dll being missing, which throws DllNotFoundException. I map that to -1 rather than letting it escape. The card test should pin down that checkIfCPS returns 0 with a card in the reader, and that the later calls then work on the same session.